The PIN pad driver code has a repeated misspelled comment. Wherever a wait times out and the code falls back to querying the device status, the comment reads "Timeout - Pool Status Register". "Pool" is wrong: the code is polling the status register, not pooling it. The typo shows up in many card-entry and wait routines and can confuse readers about what the block does. Every occurrence should say "Poll Status Register" so the comments describe the code correctly. No behaviour should change.

Right now the file has one comment line repeated throughout: "// Timeout - Pool Status Register". It always sits in the same place. A wait or switch either returns early, for example setting CardEntryMode to CARD_ENTRY_FAILURE and returning PINPadEvent.Clear or false, or falls through to the timeout path. That path calls Mp3GetStatus(), keeps the result as a GetStatusInfo (or reassigns an existing status variable), and checks it for null. The comment is meant to label that fall-through.

The problem is one misspelled word. Calling Mp3GetStatus after a timeout is polling: the code asks the device for its current state because no event arrived. "Pool" means nothing in this context. A reader might take it as a reference to a thread pool or a buffer pool, which this code doesn't have. The label was probably copied from block to block, which is why the same error shows up in every routine that uses this pattern.

The fix is to change "Pool" to "Poll" in every occurrence and touch nothing else. I could pull the repeated timeout-and-status logic into a shared helper so there is only one comment. The repetition does suggest that. But the blocks differ in what they return on failure: some return PINPadEvent values, others return bool. One of them also reassigns an existing status variable instead of declaring a new one. Merging them would be a behavioural refactor of driver code that talks to hardware. That is far bigger than this task and would need real device testing. Rewording the comment further would just create more to review, since "Poll Status Register" already describes the intent.

The main risk is missing an occurrence, so I'll search the whole file for "Pool Status" instead of trusting my memory of where the blocks are. Indentation differs between nested blocks, and I need to keep each line's existing whitespace so nothing else changes. I also need to leave the surrounding code alone, including the trailing tab after one closing brace near a bool-returning block. That stray whitespace is unrelated, and editing it would add noise. The task does not mention other code files. Other files may still contain the same misspelled comment. Checking them would be a reasonable follow-up, but it is outside this task.

Nothing else depends on this change. Comments don't affect compilation, so calls to Mp3GetStatus, the null checks, the CARD_ENTRY_FAILURE assignments, and the return values all stay exactly as they are. No public names, tags, or constants change, so callers and configuration are unaffected.

A new test can't check anything here because the compiled output is identical. The useful checks are that the project still builds and the existing tests still pass, which confirms nothing outside the comments was touched. After the edit, a text search for "Pool Status Register" in this file should return nothing. A search for "Poll Status Register" should find one match at each place where the timeout path calls Mp3GetStatus.